Members marked with a negative `PosixTimeDecimalDigits` do not read back correctly. With -3, a JSON value is meant to count thousands of seconds since the Unix epoch. Today the parser scales it down instead of up, so `{"When":100}` becomes a moment only a fraction of a second after 1970, not 100,000 seconds after it. Coarse timestamps must parse to the right instant and survive a write/read round trip. Digits of 0 and positive counts should keep working as they do now.

In the JSON reader's posix-time branch, when `digits <= 0` the value is converted to ticks by multiplying by 10 raised to `7 + digits`. The comment there gives the example of digits 0 and value 2 giving 2 × 10^7 ticks. That case is right because the sign of digits makes no difference at zero. For a negative count, though, each step below zero should make a unit ten times larger. Adding the negative number shrinks the exponent. At -3 the multiplier is 10^4 ticks, about a millisecond, instead of 10^10 ticks, which is a thousand seconds. The exponent should be `7 - digits`.

That fix only touches the `digits <= 0` arm. At zero the result is the same as before, and the positive-digits arm is a separate branch that I leave alone. I should still check that the writer divides by the same power, so the two directions agree. I think it probably does, since the bug appears to be limited to reading, but I'll confirm it rather than assume. Another option would be to reject negative digits. The attribute clearly allows them and the comment expects the non-positive case, so correcting the scale is the better choice.

For tests, I'll add a small bean, `JsonStamp`, with one `DateTime` member tagged `PosixTimeDecimalDigits = -3`. The instant 1970-01-02 03:46:40 UTC is exactly 100,000 seconds after the epoch. It should serialize to `{"When":100}` and parse back to the same instant. These two assertions pin down both directions. A comment next to them will state that negative digits count thousands of seconds for -3, so the sign convention is recorded where it is tested.